The member-sorting code in the alliance choose-player-to-battle screen is cluttered with explicit delegate casts on every sort key. That makes the sort order hard to read and review. It should read plainly, with the same ordering: title descending, then powerRank ascending, then level ascending.

Right now the sort on dataSysUser.ViewUser.alliance.members builds a CompareChain<PBViewAllianceMember> and casts each key lambda to CompareChain<PBViewAllianceMember>.FieldGetter<int> before passing it to Add. The keys are item.title descending, then item.powerRank ascending, then item.level ascending. The casts don't change behaviour. They only add noise, and they hide the ascending/descending flags, which are what a reader actually needs to check. The same kind of cleanup is going on elsewhere: redundant casts are being dropped from the getters in AllianceBattleOverViewFrameWrapper and from GetDataSys calls.

I'll pass the typed lambdas straight to Add and let the compiler infer the delegate type. Since the lambda parameter is explicitly typed as PBViewAllianceMember and the keys are int fields, inference should pick the FieldGetter<int> overload. If Add has other overloads that could make this ambiguous, that still needs a look. The flags, the in-place Sort on the shared list, and the copy into the ArrayList for InitTableView all stay as they are. A test should pin down that equal titles fall back to powerRank, and then to level, in the same order as before.